AxisPanner still reads the graph transform through rocker-bar-width, dot-offset and aspect-ratio getters that no longer match how the rest of the graph code uses the transform. Panning should use the transform's offset, pixel size and zoom, like the zoom controller does.

Right now the separation in AxisPanner is GetRockerBarWidth() / 100 * GetDotOffset() * GetAspectRatio() on graphTransform. GetZoom multiplies transform.Zoom by GetAspectRatio(). The graph code around it is being reshaped: PlotBounds becomes PlotArea, and axis views move to Offset and Zoom properties. ZoomController already drives its transforms through Zoom(), Offset() and SetOffset(), and GraphView sets the Y transform's pixel size. The panner is the odd one out. I will switch it to those same transform accessors rather than keep shims for the old getter names. The separation becomes Offset() / 100 * PixelSize() * Zoom(), and GetZoom becomes transform.Zoom * graphTransform.Zoom().

The comment above the separation still talks about rocker bar width, dot offset and aspect ratio. It needs a look so it describes the new terms. Callers of the old getters elsewhere probably need the same treatment. A test should pin down that GetZoom equals the axis zoom times the graph zoom. It should also check that the separation scales linearly with the graph offset, pixel size and zoom. With the graph offset at zero, the offset frequency should equal ValueToPercent(lambda).